Some comments in the path-filtering code carry change-log style markers such as "关键修改", "关键性能修改" and a check-mark emoji. These read like notes from an earlier edit rather than explanations. The comments should simply describe what the code does, so they stay accurate and readable over time.

The comments in the root-matching section and the Burst branch open with labels like "关键修改：" ("key change"), "关键性能修改：" ("key performance change") and a "✅" emoji. The code underneath is fine: FixedString appending to build the bracketed root, Ordinal StartsWith checks against root plus "[" or ".", and a NativeArray of FixedString512Bytes allocated with Allocator.TempJob. The prefixes describe how the code came to be, not what it does, and they go stale once nobody remembers the edit they referred to.

I'll drop only the prefixes and keep the explanatory text: avoiding GC, using Ordinal comparison to bypass culture, and keeping 512 capacity. Rewriting the comments more broadly isn't needed. Behaviour is untouched, so no test changes apply. Other comments in the file may carry similar markers and are probably worth a quick scan.